The UPFG ascent ignores the G-LIMIT setting. With G-LIMIT on, the craft still burns at full throttle, and acceleration climbs well past the configured MAX ACCELERATION as propellant burns off. The ascent should respect the limit throughout so crews and fragile payloads are not over-stressed.

Right now AscentUpfgController's tick sets vehicle.Throttle straight from f.Throttle. That value comes from guidance, the terminal cutoff or the escape guard, and none of them consult VehicleAutopilotState's GLimitEnabled or GLimitG. Thrust-to-weight rises as mass falls, so an uncapped ascent ends up above whatever the user set. My fix is to clamp f.Throttle just before it is written. I take the summed Thrust of LitRockets, then cap the throttle at GLimitG × 9.80665 × TotalMass / fullThrust. Taking the minimum means a lower throttle from terminal cutoff still wins. I skip the cap when fullThrust is zero so nothing divides by zero. The header comment should say the limit applies throughout the ascent.

For the test, I commit an ascent with GLimitG at 1.5 and run frames while the mode flies. I track the largest thrust × throttle / mass in units of g. That peak should stay at or just under 1.5, and it should come close to 1.5 from below. That shows the cap actually engages and does not starve the ascent.